When the Route 53 data getter pages through hosted zones or resource record sets, each page's response is replaced by the next one without being closed first. Long listings can hold open many connections or streams. Every page's response should be released before the next request is made.

In both paging loops, the one over ListHostedZones and the one over ListResourceRecordSets, the code assigns a fresh response to resp on each pass of the do loop. It then saves the response stream to file and unmarshals it. The previous page's response is simply overwritten, so its underlying stream or connection stays open until finalization. With many pages that probably exhausts connections or leaves file handles dangling. Whatever happens to the final resp after the loop still needs a look to confirm it is disposed there too.

The smallest fix is at the top of each iteration. If resp is non-null, I call Close and Dispose on it and set it to null, then issue the next request. Wrapping each call in a using block is the more obvious option, but it would change how resp is scoped around the surrounding code, so I keep the existing variable.

On the first pass resp is presumably still null, so nothing happens. A test should page through several results and check that each earlier response is closed before the next request is sent.